In the Others module, this view model creates its commands, including cmducAttachment, only in OnNavigatedTo. Until then they are null, so the view's command bindings resolve to nothing when it first binds. The commands should exist from construction, and navigation should still refresh them.

Right now InitializeCommands runs only from OnNavigatedTo, and its doc comment says so: cmducAttachment stays null until then, and each call replaces it. The constructor only creates navigationInteractionRequest, the readonly field that ConfirmNavigationRequest and NavigationInteractionRequest depend on. If the view binds before the first navigation, it gets a null command. The cause is ordering, not the command logic, so the fix is to call InitializeCommands from the constructor right after that field is created. I am not moving it out of OnNavigatedTo. Each navigation is meant to replace the commands, and the Grievance view models I am changing the same way keep their navigation calls too.

One thing still needs checking. InitializeCommands runs inside the constructor before the view model is fully used, so anything it reads must already be set up. The doc comment should say it is called from both places. A test should construct the view model without navigating and assert that cmducAttachment is not null. It should then navigate and assert that the command has been replaced.